The histogram plotting code that downsamples to roughly 500 points carries conversions and casts that are redundant and make the arithmetic harder to read. It should read plainly while producing exactly the same plotted x and y values as today.

The code computes `everyN` by wrapping `values.Length / 500` in `Convert.ToInt32`. That division is already integer division on an int, so the call does nothing; the result and the clamp to at least 1 stay the same. The y values are computed with an explicit `(float)` cast both in the `everyN == 1` path (`values[i]/_binSize`) and in the grouped path (`value/divider/_binSize`). Those casts only look redundant if the operands are already floating point.

Before I drop them, I need to confirm the types of `values`, `value`, `divider` and `_binSize`. This probably ties in with related type changes elsewhere. If any path left all operands as integers, removing the cast would silently turn the averages into truncated integer division. A test should plot a short array (fewer than 500 entries, `everyN` of 1) and a long one that triggers grouping. Both should yield non-integer averages matching the previous output.